The Mosel .NET wrapper passes bare numbers to the native library for things like type-property selectors and the record struct code. Examples are 2, 0 and 40960. Readers cannot tell what these mean, and changing one risks breaking behaviour. Each value should be referred to by its meaning, while behaviour stays exactly the same.

In this file, the type-expansion code calls XPRMnifct_gettypeprop with property 2 to find what a user type expands to. It then compares the result against 40960 to decide whether to label the type "record". GetTypeName calls the same function with property 0 to get the name. The comments explain these numbers, but the call sites do not. The same pattern repeats across the wrapper: property 0 for names, 0x5000 for procedures, and mask literals for set and array flags.

I plan to use the named constants on DllImports for the property selectors: XPRM_TPROP_EXP for 2 and XPRM_TPROP_NAME for 0. For the record code I'll use the XPRMVarStruct.REC enum member cast to int, rather than inventing a separate constant. I need to confirm that REC really equals 40960 and that the two TPROP values match the native headers. Otherwise the record branch or name lookup would quietly change. A test should pin this down: a record user type still expands and reports "record", and GetTypeName still returns the same names, with an empty string on failure.